Test code picks a constituent in the main view in several slightly different ways. Some drive the private drop-down handler by reflection, some toggle DroppedDown, some reset the cursor, and they match names differently. I want one consistent, user-like way to choose a constituent, so that tests stop drifting apart.

Here, TimeSeriesOfChloride resets cmbxConstituent's text to the "- PLEASE SELECT CONSTITUENT -" placeholder. It then invokes the non-public cmbxConstituent_DropDown by reflection, selects the first item starting with "Chloride" and calls btnGetData_Click directly. Other test files repeat the same ritual with small differences. Some match with Contains, FindString or an exact "Arsenic (mg/l)". Some set Cursor.Current to Default to mimic an idle moment, and some use DroppedDown instead of reflection. One file even keeps private Select and SelectChloride helpers. The copies differ enough that a test could pass or fail just because of how it picked the constituent.

I am folding all of this into one shared Pick(view, name) on the test program helper. Every caller then passes a short name like "Chloride" or "Arsenic". Here the call is unqualified, so I need to check that it resolves to that shared helper. Because the old code here also clicked btnGetData, I need to confirm the helper still loads data the same way, or this chart could come out empty. The existing time-series test should still return an Output window for chloride.